Creating the validator throws an ArgumentException whenever two or more of its fields were not found through TryGetStrings. Each missing field keeps the default id 0, so the second one collides with the first when the field tables are filled. Against a schema that lacks a few of these strings, the factory cannot build a validator at all. Fields that were not found should simply be left out of the string, number and date tables. Every field that was found should still be entered with its mandatory or optional setting as today.

Today Create builds three dictionaries keyed by long: mandatoryStringFields, mandatoryNumberFields and mandatoryDateFields. It calls Add on them once per field id, with true for mandatory entries and false for optional ones. A fourth dictionary, mandatoryLinkFields, stays empty. All four go to the MetadataValidatorAida constructor without being copied. The doc comment already explains the weakness. Dictionary.Add throws on a repeated key, and an id whose string TryGetStrings did not find keeps the value 0. So two missing fields in the same table produce a duplicate key 0, and the second Add throws.

The cause is that the tables cannot tell a real id from one that was never filled in. The Add calls use the raw ids, so a field that was never resolved looks exactly like a field whose id happens to be 0. The fix is to consult, for each field, whether its lookup actually succeeded, and to skip the entry when it did not. I intend to use per-field presence flags named m_HasPolarity, m_HasTic, m_HasMSMSParentGuid and so on. I still need to confirm that each of these exists in the class and is set where TryGetStrings fills in the matching id. If any is missing, it has to be added and assigned there. Otherwise this method will not compile, or it will skip fields that were in fact found.

I want one small private static helper that takes the table, the flag, the id and the mandatory bool, and adds the entry only when the flag is true. That keeps all three groups uniform and easy to scan. I considered filtering on id != 0 instead, but I do not want to assume 0 can never be a real id. The flag states the actual condition. Switching to TryAdd or the indexer would also avoid the exception, but it would hide a real clash between two found fields that share an id, and with the indexer a later entry could silently overwrite an earlier entry's mandatory setting. With the flag check, a genuine duplicate among found fields still throws, which is the behaviour I want to keep.

There are edge cases to keep in mind. A found field whose id really is 0 is still added, because the check is on the flag and not on the value. A mandatory field that was not found is now absent from its table, so the validator will not require it. That is the intended outcome, but it changes how a schema missing a mandatory string is treated. The optional entries, the four number fields added with false and m_MSMSParentGuidId in the date table, are skipped the same way when missing. The link table remains empty and the order of arguments to the constructor does not change. The date table keeps the group of entries it already held.

The doc comment above Create has to drop the claim that two missing fields make Add throw. It should say instead that a field left at id 0 is left out of the tables. The rest of that comment about distinct ids still holds for the fields that are found.

A test should build the factory against a schema where several strings in one table are absent and assert that Create does not throw. It should check that the found fields appear with the correct true or false value, that the missing ones are absent, and that the link table is empty. A second case should keep two found fields with the same id and confirm that Create still throws ArgumentException.